There is a warning limit setting (WarnGrenze), but the result colour after a measurement ignores it. Any out-of-tolerance feature currently seems to mark a run as failed. With a warning limit set, a run with no out-of-tolerance features should show as good. A run with at least one such feature, but no more than the limit, should show as critical. A run above the limit should show as bad. This applies to multiple-run rows and to pallet places (yellow picture). Operators need to tell borderline parts apart from real rejects.

After a run, both the multiple-run path and the pallet path read the out-of-tolerance count into AnzahlDerOOTMerkmale via OldBasic.GetDimOutTol. The row or place colour is probably chosen from APPSetting.ResultColorIndex somewhere downstream. Neither spot sets that index from the count together with the warning limit, so the critical state probably never shows up. I will set ResultColorIndex right where the count is read, in both places: 1 when the count is zero, 2 when it is at most Val(APPSetting.WarnGrenze), 3 otherwise. Doing it at the source keeps the colouring code unchanged and the two paths consistent. The alternative is to compute colours separately in each colouring routine, which would duplicate the rule. Because of Val, an empty or non-numeric limit becomes 0, so any out-of-tolerance count becomes bad. I still need to check that ResultColorIndex is really what drives the colour and that IO/Crit/NIO map to 1/2/3.

For the test, I run a multiple-run job with WarnGrenze "1" and three programs. Each program has two dimensions. A has both in tolerance, B has one out, and C has both out. The rows should be coloured FarbeGemessen_IO, FarbeGemessen_Crit and FarbeGemessen_NIO in that order. This pins down the zero case, the inclusive "<=" boundary at exactly the limit, and the case above it. A matching pallet test should expect the yellow picture.